Printing original-size covers fails to reject a picture that is too big for the paper if it is not the first one on a page. If a picture that fits comes first, a following oversized picture is drawn anyway instead of raising "Some image is to big and dont fit paper-size." The rejection should happen wherever the oversized picture sits in the job. Printing also holds on to loaded images and bitmaps, which keeps memory and file handles tied up over longer jobs. Both should be fixed.

In the page handler, the first picture of a page is loaded into `bm` and goes through the size check before any drawing. The loop that fills the rest of the page loads each next picture and breaks only when `secondRow > 1050-_height`, so a picture over the paper limit that comes after one that fits is scaled and drawn without being checked. I add the same size condition, `_width > 700 && _height > 700`, to the loop's break. That leaves `nrOfPrints` pointing at the oversized picture, so the next page begins with it and the existing check rejects it with the usual message. This seems better than throwing from inside the loop, because the error stays in one place.

Each `Image.FromFile` result is passed straight into a `Bitmap` constructor and never disposed, and the file probably stays locked until finalisation. Neither `bm` nor `hiResBitmap` is disposed either. I keep the loaded image in a local, dispose it once the copy exists, dispose `hiResBitmap` right after each `DrawImage`, dispose the previous `bm` before loading the next one in the loop, and dispose the last `bm` after the loop. The later `nrOfPrints == 0` adjustment only reads and updates the `_width` and `_height` ints, so it is unaffected. The other print handlers and the rotate code in the form load images the same way, so they get the same treatment, including disposing a picture box's old image before it is replaced.

The test should show that the oversized-picture error is raised both for a single big picture and for a small picture followed by a big one.